When the business year closes after March, the game should show a year-end summary. Today it crashes instead, because the routines that fill in the status and the account throw "not implemented". The same happens with the rail cursor's coordinate readout. The year-end summary should list assets, fund, the year's income, expense and result, and the capital ratio. The alternative account view should list running costs, upkeep with depreciation and interest, and the assets by kind: vehicles, stations, land and track. The rail cursor should show its (x,y) position and its height. Without these the game cannot get past the first year.

Right now putStatus, putAccount and putCoordinateR in MainCanvas each just throw NotImplementedException. putDT reaches the year close after 31 March and sets m_bCStatus, and something then calls putStatus, so the first year-end in any scenario probably ends the game. The redraw path also never shows a status window. It puts the message window when it is needed, but nothing handles m_bCStatus. The init code needs window handles for these views too: m_iWndAssets, m_iWndAccount, m_iWndCoordinateR and m_iWndCoordinateH. I plan to build the two tables with a small helper, createTableWnd. It places label i at text 2i and gives the value beside it text 2i+1 on the same row, in column 18. The window sits at getHeight()/4, getWidth()/4.

putStatus works out the result as m_sdwa[5] minus m_sdwa[11]. I cast the first operand to long first so the subtraction cannot overflow in int. It refreshes m_iCapitalState from getCapitalState and fills the odd slots 1 through 11. Those hold getAssets(), the fund in m_la[1], the income, the expense, the result, and getEquityRatio followed by a percent sign. It returns the result, which the caller presumably uses. putAccount fills its six odd slots from m_la[2], m_la[12], m_la[4], m_la[6], m_la[8] and m_la[10]. That order matches the labels: running cost, upkeep/depreciation/interest, vehicles, stations, land and track. I use the existing LongToFundString with width 13 so the figures line up with the fund window's formatting. The alternative would be one window whose text I rewrite depending on m_bAccount. I prefer two prebuilt tables, because then the redraw only has to pick m_iWndAccount or m_iWndAssets by m_bAccount, and switching views needs no rewrite.

putCoordinateR formats "(x,y)" from m_sdwa[14] and m_sdwa[13] and the height string from m_sdwa[12]. It right-aligns both against getWidth(), using half the font size per character. The height line sits one font size above getCoordinateY() and is shifted by two extra half-widths. Both windows are created with -1 as the background argument, which probably means no background, and each call puts them directly.

I need to check one edge case. The status is computed at the moment the year closes, before the yearly counters reset. The test expects m_sdwa[2] to be zero afterwards while slot 9 already shows the result. So the values that putStatus reads must still hold the old year when it runs. I need to confirm in putDT that it runs before the reset and reads m_sdwa[5]/m_sdwa[11] rather than the raw counters. Negative results have to come out with a sign, and that rests on LongToFundString.

The test should drive putDT from 31 March to 1 April and check that putDT returns 1 and that m_bCStatus becomes 1. It should also check that the assets window's result slot reads the expected figure after trimming. With income in m_sdwa[2] of 9000 and cost in m_sdwa[8] of 1000 the result is 8,000, and the year counter is cleared afterwards. A companion test covers the day and month close: it checks upkeep and interest on a negative fund and the fund window strings. Together they confirm the year-end path no longer throws.